The guild tests do not yet cover the master managing other members from the lobby. Two flows are untested: a master opening a member's details, promoting that member to officer, and then kicking the officer after confirming. Nothing checks that the details popup works in the test harness, that promotion and kicking reach the server, or that the master's own role is left alone. I want an end-to-end test of this flow, along with whatever scene setup the details popup needs for the test to drive it. Without it, regressions in member management go unnoticed.

The existing guild tests set up a stored guild, enter a player with a guild house, open the guild panel and read the lobby. None of them open a member's details. The details popup lives in "Player Details Panel", and the scene builder the tests run against has no such panel yet. I need to build it with PlayerDetailsPopupBehaviour. I also need to give its visit button a "VisitLabel" SpriteText child and point ButtonGiveLead at OnGiveLeadButton, because otherwise the popup probably cannot even show itself in the harness.

For the flow I need a second member in the guild, and that member has to sort first in the lobby so that tapping the first row's Details opens the mate and not the master. I could hand-write a village string for that member. Copying the player's own stored village instead is simpler and stays valid: I parse it with Player.FromStringV01, give it the new account id and a name, add 100 crowns so it outranks the master, and write it back under "players". The account record carries "gid" and "role", with role defaulting to 0. The helper that does this takes the role as a parameter so later tests can seed officers directly.

The test runs in this order. It waits for "Sigrid" to head the lobby, then opens her details through a small helper. The helper waits until the popup is visible and ButtonLeave is active, since that button is what shows the guild actions are ready. Then it taps ButtonPromote and waits until the stored account has role 2. After that it waits for the panel to come back with two members. The promotion probably refreshes the lobby, and I must not tap a stale row, so the wait matters. It reopens the details and asserts the leave button now reads the kick label "{Player_Details_Popup_Leave_Btn_Kick}". That pins down that the popup treats a non-self officer as kickable rather than showing a leave action.

Next it taps ButtonLeave. A ConfirmationPopupBehaviour must appear, so the kick is never immediate. After OK, the mate's "gid" must become 0 on the server. Last, the master's own role must still be 1, which guards against the kick or the promotion touching the wrong account. Each server-side wait uses Run with the same 10 limit as the rest of the file, so slow network steps don't make the test flaky.